Every list-loading method in the staff data classes (absences, overtime, deductions, bonuses, closed payslips) repeats the same block: open a connection, run a reader, build objects row by row, and report errors through OnNotify. Shared reading behaviour should live in one place, so fixing or changing it does not mean editing each copy.

Each Lista method builds its own List, opens a MySqlConnection with dbm.ConString("Norsarex"), calls Command with its SQL and parameters, loops over ExecuteReader, and on any exception passes ex.Message to OnNotify and returns whatever was read. Only the SQL, the parameters and the per-row mapping differ between them. The base class already has Command, OnNotify and a write helper that reports whether it affected any row, so a generic read helper belongs there too. It would take the SQL, a Func<MySqlDataReader, T> and params args. A lambda keeps each caller's object initializer almost unchanged. The reflection-driven payslip mapping also fits, as a block lambda that returns the filled row.

I must keep the current behaviour. On failure the helper reports through OnNotify and returns a partial list, never throws. A mapping exception thrown mid-read, such as a DBNull hitting GetString, is caught the same way as before. Every other hand-written reader loop in the project still needs a look for conversion. A test should pin down three cases: normal rows, an empty result, and a failing query that notifies and returns the rows read so far.